The web service's methods are spread over several source files, but each file declares its own complete VaultService class with its own service attributes and header field. The project cannot build them together. All the methods should form one service under a single XML namespace, with one authentication header.

This file declares VaultService as a full class. It carries its own WebService attribute, with an XML namespace that differs from the one in the other service file. It also has its own _authHdr and components fields. The other file does the same with a third namespace. Two complete classes with one name in one namespace cannot compile together. I can't rename one of them, because the SoapHeader("_authHdr") bindings and the web methods all need to sit on the same service class to be one endpoint.

So I'll make the class partial in both files. The comments say the attributes, _authHdr and components are built from VaultService.cs. I'll put each file's copies under an #if symbol that is never defined, so those copies stay in the source but don't compile. Only one of the conflicting namespaces can apply, so this file's namespace is dropped on purpose. The VaultWeb using is probably no longer needed here, but that needs a check. A test should confirm that the merged service builds and that its WSDL lists the methods from every file under one namespace. The header should still be required on these download calls.